The track player setup and teardown cast the loop index to int when indexing m_videoElements, even though the index is already an int. These redundant casts add noise and suggest a type mismatch that isn't there. Remove them without changing behaviour.

In the constructor loop and in DisposeDerived, every access to m_videoElements is written as m_videoElements[(int)i]. In DisposeDerived the index is declared with var and initialised to 0, so it is already an int and the cast does nothing. In the constructor loop the declaration of i falls outside the lines I am editing, so I should check that it is also an int before dropping the cast there. Beyond that the casts only mislead a reader into looking for a conversion. Dropping them changes no behaviour: the loop bounds, the order of unregistering events, disposing, and nulling out each slot all stay as they are.

This is part of a wider cleanup of redundant casts, including the font atlas bitmap dimensions and the composer position arithmetic. Those sites need their own check that the operand types really match. No new test is needed; a successful build plus existing playback and dispose coverage is enough.